In the match-selection wrapper classes, the getters that return native objects copy the runtime's return pointer into a throwaway local such as objectPointer or intPtr2 before wrapping it. Some of them null-check one variable and pass the other to the pool. The result is noisy and confusing to read. These getters should read plainly, with one pointer used for both the check and the wrap, and behaviour unchanged.

In this file the getters for NewItemID and Flavors work the same way. They call il2cpp_runtime_invoke on the virtual method, raise any native exception, and copy intPtr into a local named objectPointer. Then they check intPtr against IntPtr.Zero and pass objectPointer to Il2CppObjectPool.Get. The two names always hold the same value, so the copy has no purpose. Its only effect is that a reader has to confirm the checked pointer and the wrapped pointer are the same one.

I'll drop the alias and use intPtr for both the zero check and the pool call. The null-for-zero behaviour and the pooled wrapping stay as they are. I'm not pulling this into a shared helper. Every getter differs in its method-info pointer, and many differ in their return type, so inlining keeps the change mechanical and easy to review. The explanatory comments should stay beside the return statement. The same pattern appears in the sibling files: the iterator Current getters, idle, getTemporaryEntities, and the DuchyMoveOrBattleCommand members. There the alias is named objectPointer, intPtr2 or intPtr, and where the alias is intPtr, the invoke result value is the one to keep. Those should get the same cleanup so the naming stays consistent. Since this is a pure refactor, any test that hits one of these getters with a null native return and with a non-null one should pass unchanged, giving null and a pooled wrapper respectively.